Help search misses Persian words when the reader's keyboard produces a different but equivalent form. Typing "تائید" does not find "تأیید", and typing "نسخۀ" with the single heh-with-yeh-above character does not find "نسخهٔ". Both spellings are common, so search should treat them as the same word.

In HelpSearchEngine, normalization trims the text, folds Arabic yeh (ي, ى) and kaf (ك) to their Persian forms, turns the zero-width non-joiner into a space, and only then applies FormD. The order is the problem. FormD splits "ئ" into an Arabic yeh plus a combining hamza, and "ۀ" into U+06D5 plus a combining hamza. Because folding has already run, that yeh stays Arabic and U+06D5 never becomes the ordinary ه, so these words cannot match the guide's text. I could add a separate Replace for each precomposed letter, but that treats symptoms one at a time. Running FormD first lets the existing folds catch whatever decomposition produces, and I only need to add a fold from U+06D5 to ه.

The zero-width non-joiner is not changed by FormD, so moving that replacement after normalization is harmless. Matching also depends on the loose hamza, and the one in the guide's "أ" and "هٔ", being dropped later, probably in the builder loop that skips combining marks. I still need to check that. I'll note the FormD ordering in the comment. The tests add two SearchFindsPersianWordTypedDifferently cases: "تا\u0626ید" finding "تأیید", and "نسخ\u06c0 پشتیبان" finding "نسخهٔ پشتیبان".